Three places that open an Excel estimate workbook start Excel in a roundabout way. They look up Excel's COM class id, call Activator.CreateInstance and cast the result to the interop Application type. The code is harder to read than it needs to be, and the three call sites follow an odd pattern. I want all three to create the Excel Application in the ordinary, typed interop way, with the same result: Excel starts and the estimate workbook opens as it does now.

Today each of the three estimate routines sets the wait cursor and resolves a Type from the CLSID string "00024500-0000-0000-C000-000000000046". It creates an instance through Activator.CreateInstance and casts that object to Microsoft.Office.Interop.Excel.Application before opening strExcelEstimateFilePath through oXL.Workbooks. The first routine then reads Worksheets[8], and the other two read Worksheets[1]. The late-bound creation followed by a cast works, but it is indirect. The interop assembly already exposes a creatable Application class, so the typed constructor is clearer. It also keeps the three sites consistent with each other.

I am changing only the line that assigns oXL, and the comment above the first site, so the comment describes the new approach. I am leaving the oExcelClassType lookups where they are for now. They become unused, and a later cleanup could drop them. The "new" on the interop Application is probably mapped by the interop assembly to the same COM class, so Excel should start the same way. One thing still needs a check: whether the interop reference is set to embed interop types, and whether that lets the constructor compile in this project. Any other files that create Excel through the CLSID pattern probably deserve the same treatment for consistency.

To test this, each of the three routines should still launch Excel, open the estimate file, and reach the expected worksheet index. Each should also still release and quit Excel afterwards. It is worth confirming that no stray EXCEL processes are left behind after each path runs.